Under Mono the plugin cannot use the dashboard's render shared memory. The type that describes the render map holds both 1920x1080 display buffers inline, and Mono refuses a value type over 1 MB, so the device never opens. Mono hosts need to work too. The bytes in the map must stay exactly where SimHub expects them: the header fields, both display buffers with their update counts and expansion bytes, and the LED and cursor fields after them. SimHub reads this layout, so even a one-byte shift would break displays, LEDs and touch for every user.

Today MmfHeaderV3 is one sequential struct with Pack = 1. After the display fields and DisplayRenderingHeaderExpansion it embeds two RenderBuffer values, DisplayRenderBuffer1 and DisplayRenderBuffer2. Each is a fixed byte array of RenderBufferSize (1920 * 1080 * 4) plus an int UpdateCount and 128 bytes of RenderBufferExpansion. The LED fields and cursor fields come after them. Open sizes the render map with sizeof(MmfHeaderV3). Each RenderBuffer is already far over 1 MB, and Mono refuses any value type over 1 MB. The whole header type is unusable there, even though the layout is fine for SimHub.

I can't shrink or reorder anything, because SimHub owns the layout. So I keep the bytes and change only how I reach them. MmfHeaderV3 ends at the header expansion. The LED and cursor fields move into their own Pack = 1 struct. The two display buffers become plain byte ranges, reached by offset with a stride of RenderBufferSize + 4 + 128. With Pack = 1 the old RenderBuffer had no padding, so that stride equals its old size. The pixels start at the beginning of each stride, and the update count sits right after them. The LED section starts right after the second stride. I size the map as the header plus two strides plus the LED struct, which should match the old sizeof exactly. I considered other ways to reach the buffers, such as splitting each buffer into several smaller structs. Offsets are simpler, and they can't drift out of step with the stride.

Every place that used header->DisplayRenderBuffer1/2, or the LED and cursor fields through the header, now has to go through pointer helpers. These are probably in the device's other partial file, alongside the render-map size, and I need to check that each access moved. The update count must use the same offset rule as the pixels. The comment about the map being over 16.5 MB still holds, because the total size does not change.

A test should check three things. The new total map size equals the old sizeof(MmfHeaderV3). The LED section offset equals the old offset of LedsBufferCurrentlyWritten. Each buffer's update count sits at RenderBufferSize past its pixel start. It should also load the header and LED types under Mono without a type-load failure.